The test RunInstallerStartsItInItsFolder builds the path to the Setup.sh script three separate times with Path.Combine. That makes the test noisy, and the copies could drift apart. It should build the path once and reuse it, with the test's behaviour left exactly as it is.

Right now the test creates a temporary folder named with a fresh Guid. It then builds Path.Combine(folder, "Setup.sh") three separate times: once to write the shell script, once as the argument to chmod +x, and once for SelfUpdater.runInstaller. After that it polls up to 50 times, sleeping 100 ms each time, waiting for a "ran" file to appear in that folder. The repeated expression is only duplication. If one copy were edited and the others were not, the test could write to one path and run another without anyone noticing.

I'll put the combined path in a local named script and pass it to all three calls. The script text, the chmod invocation, the runInstaller assertion and the polling loop stay exactly as they are, so the test still checks that the installer runs with its own folder as the working directory. The "ran" path is used only in the loop and doesn't need the same treatment. No production code changes.